In the contractor (kontrahenci) module, deleting the contractor in the last grid row breaks under Mono. The grid throws instead of refreshing. After the delete, the list should show the remaining contractors, so users can delete from the end of the list without errors.

When the list reloads, the contractors are sorted by NazwaSkr and a new ObjectBindingList is assigned straight to bdsKontrahenci.DataSource. If the current cell is on the last row and that row is deleted, the new list is shorter than the grid's old position. Mono's DataGridView then throws instead of clamping the position. To fix it I empty the binding source with bdsKontrahenci.Clear() before assigning the new list, so the position resets before the shorter list arrives. That is simpler than saving and adjusting the position myself, and it leaves the sorting and index logic alone. The licence grid in ePodatnik reloads bdsLicencje the same way, so it needs the same Clear.

The test adds three contractors, Apteka, Biuro and Piekarnia, and refreshes. It puts the current cell on the third row and calls UsunKontrahenta, confirming the dialog with Yes. It then asserts that exactly the rows "1|Apteka||" and "2|Biuro||" remain, which shows the grid survived the shrink and rebound correctly. A matching test for licences removes the last of two.